Several menu behaviours are wrong or untested. The first-launch tip comes back after every log out and log in, when it should appear once per install. My own ranking row does not show my friend count the way friends' rows do. A server refusal of a coupon gets a "reconnect" popup, even though resending gives the same answer. A popcorn gift should reach the friend whose row was tapped. Inviting should run up to the game's daily limit of 20, with a reward at every fifth invite. Completed missions need a "new" badge on the menu, and dimmed Ggum slots should be visible in the screen dump. The tests should pin all of this down.

Today the network manager's fallback for a failed request with no error callback always opens the reconnect popup, whatever the result code. That is why the coupon tests click Btn_No after XYZ, XMAS2013 and WELCOME2014. They are dismissing a retry prompt for what is really a final answer from the server. I want to split this on the code. Only ResultCode.NO_NET, where nothing came back, should offer a resend. Any other code means the server refused, so it gets a plain OK popup with the error text. In the tests I can check this from the popup's button list: the none-ID message followed by "buttons: Btn_Close" and nothing else. The remaining coupon steps then close with Btn_Close. Keeping one popup type with different wording would leave the user a pointless "retry" button, so I am not doing that.

The tip after re-login is the next problem. LogInAgain currently has to click Btn_CloseTip, which means the tip is shown again on every login. The intent is once per install. I will drop that click from the helper. In the first-run test, I will go back to the ranking, make the coupon round trip, and assert that Lbl_TipTitle is absent. Btn_ShowTip must still bring it up on demand, and the test already checks that.

For the friend count, the Kakao manager sets csDoc.m_nNumAppFriend to the app-friend list size minus one. My own info's m_nFriendCnt is never filled in, so my row has nothing to show. I will assign the same value to both. With the fixture's five ranking rows, every row, mine included, should read "UI/Lbl_FriendCnt: 4명", so I count exactly five such lines in the screen.

The popcorn gift test always tapped the first Btn_SendPopcorn, which is 서연. That cannot tell "the gift goes to the tapped friend" apart from "the gift goes to whoever is first". Tapping the second row instead should name 민지 in the completion message and put the mail in user 1001's box, not 1003's. The coin count should still come out at 20. The invite test used to stop at two invites and expect the button to vanish. I will extend it to keep inviting up to 20. Along the way it should collect four mails of type 6, one each at 5, 10, 15 and 20 invites. The next attempt should show the "하루에 20명까지만" message, and the count should stay at 20. Kakao's own limit is what triggers this, but the number in the message is the game's.

For missions, I will first assert that a fresh account shows no Spr_Completed on the weekly or event tabs and no Spr_NewMission badge. Buying the first pet should make the badge appear on returning to ranking. That return no longer needs a tip close, since the tip is gone by then. Claiming the reward should clear the badge along with Btn_Reward.

The Ggum regen test reached into GameObject.Find for sprite alphas and compared them to 0.2. I would rather have the show dump mark a dimmed sprite, so the test asserts "Spr_Ggum_3 Spr_Ggum_4(dim)" at four Ggum and no "(dim)" at all at five. The dump's format for that probably still needs to be checked or added in the harness. Separately, the play tests gain a fever check. Each fever's destination time should equal TIME_DEFAULT plus the Brotherhood pet's level bonus, and it should stay that way across two fevers in a row rather than drifting.